The form's designer code sets the padding of its data editors, the quantity editor and the investigation drop-down, with a bare integer. The Padding property wants a padding value, so the form fails to build. It should build, and each editor should keep the same inner spacing on every side.

In the designer's InitializeComponent, dataEditorQuantity gets Padding = 4 and dataEditorInvestigation gets Padding = 3. The editors' Padding property, probably the one inherited from Control, takes a System.Windows.Forms.Padding struct. A plain int does not convert to that struct, so these two assignments are probably what stops the form from compiling. Constructing new System.Windows.Forms.Padding(4) and Padding(3) sets the same value on all four sides, which is most likely what the bare numbers meant. I use the fully qualified name, as designer code does, so nothing clashes with a member or type named Padding.

I could instead change the data editor control to expose an int padding. That would move away from the standard Control member and could affect every other form that uses the control, so fixing the call sites is the narrower change. Other designer files that set Padding on these editors with an int probably need the same fix and still need a check. A test only needs to confirm that the form builds and opens, and that both editors report uniform padding of 4 and 3.